When more items are picked up than there are new-item popup slots, the queue should reuse the oldest popup for the newest item, place it last, and keep every slot visible. Nothing checks this today, so a regression would go unnoticed.

I want a test in DebrisTests that adds two of each of Plank, Rope, Scrap, Nails and Leaves through Inv.addItem. Each type should claim its own popup, which probably overruns the slot count. The test then checks two things. The child at index Slots.Length - 1 of the UINewItemQueue transform must show the Leaves name text "叶子". Every entry in Slots must still be active. Reading the child by position, not the last Slots entry, is the point: it pins the reuse-and-move-to-end ordering, not just that some slot was relabelled.

That index only means something if the queue's transform holds nothing but its slots. In the test Scene, UINewItemQueue is added straight onto the shared systems object, whose children probably include other scene objects. I'll give it its own "NewItems" child object under systems instead. I'm also touching the console Program loop. An exception from Run currently escapes and ends the loop, so I'll catch it, print the inner exception when there is one (Run probably invokes through reflection, which wraps errors), and keep reading lines.